The end-to-end page test still expects the web application to live in a folder called "003_WebApplication1", but the project folder is now just "WebApplication1". The test can no longer find the app or start its server. It needs to follow the current layout so it runs again.

Right now the test starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories with Path.GetDirectoryName until it finds a child named "003_WebApplication1". Then it launches "003_WebApplication1/start.sh" through setsid on a free port, with that root as the working directory. Once the folder is named "WebApplication1", the probe never matches. The climb probably runs out at the filesystem root, where GetDirectoryName returns null and Path.Combine fails, so the test breaks before the server ever starts.

The fix is to use the new folder name in both places: the directory probe and the relative script path passed to setsid. The two must stay in sync, or the loop finds one root and the launch points somewhere else. I'll keep the upward search rather than hard-code a path, because it copes with different build output depths. I still need to check start.sh itself, any solution or build references, and other tests for the old prefix. The test should still show that the server starts and Default.aspx answers on the chosen port.